The template data list in the designer ignores the package, template and version it is asked about and returns every template instead. It should return the data defined on the selected template's working copy, or the package's when no template is given. Otherwise users see the wrong data.

Right now TemplateDataList takes packageId, templateId and versionId but never uses them. It calls BackendActions.GetTemplatesAsync() and serializes the whole template list with Json.NET, so the client gets templates rather than the data items of the thing it selected. The comment in the code even says the ids are unused. I want this action to read the working copy through PackageActions.GetTemplateTemp and return its Data, keyed on templateId or, failing that, on packageId. A version's data belong to its template, probably in the same way the role list handles it, so versionId can stay ignored. I also pass the cancellation token through now.

Json.NET stays as the serializer, matching the data domain list. If both ids are null, GetValueOrDefault yields Guid.Empty. I still need to check how GetTemplateTemp handles that, and whether a null result leaves .Data throwing. Tests should confirm that a template id returns that template's data, that a package id alone falls back to the package's data, and that a version id has no effect on the result.